In the Kennzeichnungskontrolle document view, two buttons do nothing. The one that documents the Kennzeichnungskontrolle has no working action, and the one that adds a Kontrollbereich has none either. Both should work. Adding a Kontrollbereich should open the business info pane, the same way the other control views and the business detail step do. Without this, users cannot finish the control from that screen.

The controller creates the DelegateCommand for DocumentKennzeichungsKontrolle, but it keeps it only in its own DocumentKennzeichnungsKontrolleCommand property. DocumentKontrolleBaseViewModel, which the view binds to, never gets that command, so it is probably null there and the button stays dead. The same holds for AddKontrollBereichCommand. The block that hands AbortProcessCommand, StoreCommand and SaveCommand to the view model skips it. I assign the new command to both properties in one statement, so the controller and the view model share one instance and cannot drift apart.

For adding a Kontrollbereich, I don't write a new handler in the controller. I pass ShellViewModel.ShowBuisnessInfoPaneCommand through, as the Punkt-based control controller and the business detail step do. One pane and one behaviour is easier to keep consistent. I still need to check that ShellViewModel is set by the time this wiring block runs, or the view model gets a null command.

A test should initialize the controller and check three things. Both view-model commands must be non-null. DocumentKennzeichnungsKontrolleCommand on the view model must be the same instance as the controller's. Running AddKontrollBereichCommand must reach the shell's info-pane command.